Scheduling a redraw currently renders right away, so repeated schedule calls each trigger a full render. Redraw requests should be deferred until idle processing runs and collapsed into a single render. This keeps rendering cheap and matches the expected delay-and-merge behavior of scheduled redraws.

Right now `ScheduleRedraw` on the render manager, and so on the viewer, renders at once. That is why the existing render-callback test can check `seen` and `data` straight after the call. What I want is for a schedule call to only mark the manager as needing a redraw and queue the render as an idle task, so two calls before the idle pass still give one render. Rendering synchronously inside `ScheduleRedraw` has no point at which requests can merge. I'd rather place the work in the idle queue than add a dirty flag the caller has to poll, because the viewer's redraw path already depends on the manager.

Once rendering is deferred, the render-callback test has to call `SoWin.DoIdleTasks()` before it asserts. The viewer test should confirm three things: nothing renders before idle processing, exactly one render happens after two schedule calls, and a second `DoIdleTasks` call does not render again. That means the pending flag must be cleared when the render runs. Other tests that assume a synchronous redraw probably need the same idle pump, and they still need checking.